The player's `--car-route` option, which sends the first car to the road point nearest a given position, has no test. The existing player test only covers click selection and click-to-send. I want that same test to also check that `--car-route` dispatches a car, prints its route, and reports it as on its way. It should also check that the option is rejected when no traffic is requested, so regressions are caught.

The current test method, named for clicks selecting a car or pedestrian and sending it somewhere, writes a two-line roads file to a temp path and defines a local Run helper. That helper parses options, runs the player for the requested frames and returns the captured output. The test then only drives `--select` and `--click` scenarios. The `--car-route` path, which I believe PlayerOptions.Parse and the player already support, is never exercised. I would rather fold it into this test than write a new one, because it can reuse the same crossing roads file and the Run helper. I also rename the method so its name covers both behaviours.

I run it with `--traffic 2` and a target of 13,0,90. The checks pin down several things. A frame-3 line names a car and the road point nearest (13.00, 0.00, 90.00). The route line lists path 0, path 17 and path 6 with their start points, ending at (12.00, 0.00, 90.00). A separate line shows a car's route state as OnTheWay. The car id varies, so I match it with a regex rather than a fixed string. The exact path string is brittle against road-graph changes, but it is what proves the turn at the crossing is routed correctly. Finally, Parse with `--roads` and `--car-route` but no `--traffic` should return null, which is probably the rule that a route needs a car to send.